The shared Blazor UI controls library now ships under the Renrorix.Blazor.UI.Controls namespaces instead of Mcp.Blazor.UI.Controls. The client app, including this playlists page, still imports the old namespaces and will not compile against the library. Every reference needs to point at the new namespaces.

This playlists page imports Components, Enums, Interfaces and Models from Mcp.Blazor.UI.Controls. Once the controls library uses the Renrorix.Blazor.UI.Controls namespaces, those usings no longer resolve, and neither do the types this page takes from them. The fix is to rename the four usings to the Renrorix prefix in place. The type names inside the namespaces stay the same, so the page body needs no edits. I could add a global using or an alias to cover the whole client app in one spot. I prefer explicit per-file usings because that matches how every other file here is written.

The same rename has to happen in all the other client files that import Mcp namespaces. Some of those also use types whose names carry the prefix. For example, McpUiEvents becomes RenrorixUiEvents, although PostGrid keeps its property name McpUiEvents. I still need to check whether this page uses any Mcp-prefixed type directly. The real test is that the whole client app builds with no Mcp.Blazor reference left anywhere.